ByteArrayToStructure uses terse local names, `len` and `i`. A bare `i` for an unmanaged buffer pointer reads like a loop counter and makes the marshalling code harder to follow. Rename the locals to descriptive names without changing behaviour.

ByteArrayToStructure takes the size of `obj` with Marshal.SizeOf and allocates that many bytes of unmanaged memory with AllocHGlobal. It copies that many bytes from `bytearray` into the buffer, builds a new structure of the object's runtime type with PtrToStructure, and frees the buffer in a finally block. The logic works, but the locals are named `len` and `i`. `i` is the conventional loop-index name, so a reader can easily mistake the allocated pointer for a counter. I will rename them to `length` and `pointer`, matching a wider naming cleanup that includes renaming a misleading `broadcastAddress` to `networkAddress` in the IP address extensions.

This is purely local renaming. The allocation, copy, conversion and the free in the finally block keep their order and arguments, so callers see no difference. One existing behaviour stays as it is: nothing checks that `bytearray` is at least `length` bytes long, and I am not changing that here. A test only needs to confirm that a known struct still comes back from its byte image.